The short message panel, Panel-QuickMessage, stays on screen once it opens. Nothing ever closes it, so an old notice stays over the game until something else covers it. It should hide itself a couple of seconds after it appears, and the delay should be easy to change per panel. If a newer message arrives while one is showing, the newer one should get its full display time rather than vanishing early on the first message's timer. The dialog tests should pin down this behaviour.

Today QuickMessage.open turns the window on, fills in the label and places the window at y 250 for "Top" or -250 otherwise. Nothing in the class ever turns the window off again. I'll add a public showSeconds, defaulting to 2, and have open start a coroutine that waits that long and then deactivates the window. Calling StopAllCoroutines first is the simplest way to make a newer message restart the countdown. An Invoke/CancelInvoke pair or a timer in Update would also work, but the coroutine keeps the logic next to open, and StopAllCoroutines is harmless while hideLater is the class's only coroutine. One thing still needs a check: the coroutine runs on the QuickMessage component. If that component sat on the window itself, deactivating the window would cut the coroutine short. Hiding is the last thing it does, so that should be fine, and the component probably lives on the panel rather than the window anyway.

The new test opens "first", lets 1.5 seconds pass, opens "second", then lets one more second pass. By then 2.5 seconds have passed since the first open, so if the first timer were still running the window would already be hidden. Asserting it is still active proves the restart. The test then asserts the window goes inactive within another 2 seconds, which proves the self-hide.

While in DialogTests I'm tightening two older checks. After a failed BuyAllCharacters purchase I assert the quick message window is not active, since that failure should probably surface through the requester, not the quick message. I also assert that sending purchaseSuccessfull for the unlockall product through the test command host produces no "Caller" output. The command host now refuses that message, because it should only come from the store.